When I close the email compose form and answer Yes to saving the draft, the form closes even if the save actually failed. The error is only written to the log file, so the draft is lost without the user ever knowing. I want a failed draft save to tell the user that the email could not be saved, keep the form open with its contents intact, and skip the notification that a draft was stored. A successful save should behave as it does today.

Today SaveEmailToDB returns nothing. It builds the Email object and calls DealEmail.SaveEmail, and any exception goes only to userinfo.log. DealEmail.SaveEmail also returns void: it discards whatever OnlySaveEmail reports and swallows its own exceptions. In the closing handler, the Yes branch calls SaveEmail() and then, whatever the save's outcome, raises OnEmailOperation_Inner with m_EmailBoxType and m_Emailid whenever it is not null. The form therefore closes and tells listeners a draft exists, even when nothing was stored.

The failure has to travel back up the call chain. I'll make DealEmail.SaveEmail return bool, passing through OnlySaveEmail's result and returning false in its catch; this probably relies on OnlySaveEmail already returning bool, which I need to check. SaveEmailToDB becomes bool. It returns true only when deal.SaveEmail succeeds. Both a false result and a caught exception fall through to a single MessageBox "邮件保存失败！" and return false, so each failure path shows one message. SaveEmail() just forwards that value. In the closing handler, on failure I set e.Cancel = true and break before the event is raised. Showing the message inside SaveEmailToDB instead of in the handler covers any other caller as well. I still need to check SaveEmailToDB's other call sites, such as sending, to make sure an extra dialog there is acceptable.

Tests should cover three cases. When the store fails, closing with Yes should leave the form open, show the message once, and not fire OnEmailOperation_Inner. When the store throws, the result should be the same, plus a log entry. When the save succeeds, the form should close and the event should fire as before.